Exporting a workflow should leave out every activity step that has not finished, but unfinished load, processing and export steps still end up in the saved file. The export should hold only completed activities and must not alter the workflow open in the editor.

Today WorkflowExport picks the nodes to drop with typeof(ActivityNode) == node.GetType(). That is an exact type comparison. The concrete steps, such as LoadNode, ProcessingNode and ExportNode, are probably subclasses of ActivityNode, so the filter matches almost nothing and unfinished steps survive the export. Switching the test to node is ActivityNode matches every subclass, while the status != ActivityNodeStatus.Done condition stays as it is. OfType<ActivityNode>() would also work, but it changes the element type of the sequence and gains nothing here. Data nodes are not ActivityNode, so they stay in the export.

Once removal really fires, it must not touch the live graph. RemoveNode unlinks edges from neighbouring nodes. That is why WorkflowData now deserializes copies and maps the original nodes and edges to them, so passing the original nodes still removes their copies. A test should build a small workflow with at least one step not Done, export it, and read the file back. It should check that the unfinished steps and their edges are gone, and that the live model describes exactly the same before and after the export.